Version 4 files that carry a culture line do not load correctly. The culture name is read together with the trailing decimal-separator character, so the culture cannot be created. The line after the culture line, which names the board, is not picked up either. Files saved with "." or "," as the separator should load back to the same values and board name.

For version 4, the code reads the second line directly. If it contains "Culture", it takes everything after "Culture " as the culture name. That line ends with the decimal separator character, which is later used to override the culture's NumberDecimalSeparator. So the string passed to CultureInfo.CreateSpecificCulture still has that last character on it and is not a valid culture name. I will take the substring only up to the character before the last. I will also clone the culture I get back, so overriding its NumberFormat works on an object I own and not one the framework may share. A line with nothing after "Culture " would give a negative length, but the format always ends with the separator, so I accept that.

The other fault is that the culture line is treated as the line naming the board. The file actually has a culture line followed by the board line. Inside the culture branch I will read the next line into line. The code that follows then sees the board name whether or not a culture was present. The comment above should describe this layout. A test should load two files, one with "." and one with ",", each with a culture line, and check the numbers and board name. A file without a culture line must still read its board name from the second line.